Logger categories in the configurator are named inconsistently. Some names are descriptive, and others, like bbf or bbi, are unclear. The autotaring screen's log lines can't easily be filtered by device family and area. Every logger should follow one naming scheme, so TKLS autotaring output can be isolated in the logs.

Right now AutotaringControl creates its own logger with ResourceKeys.AutotaringLogger. It then creates a second logger under the same key whenever it builds a new AutotaringTracker for a selected device. That happens on every switch to a non-null device, and the tracker is wired to OnDeviceChangedAsync. The key's name says nothing about the device family. Across the project the keys are a mix of descriptive names and unclear ones, so there is no way to route or filter logs by family and area. I'm moving everything to one family-plus-area scheme: Tkls, Tkam and Rcwl keys for config, service, taring and so on. Autotaring gets its own TKLS key.

Both CreateLogger calls in this control have to change together, so the control and its tracker keep logging under the same category. I could pass the control's logger straight to the tracker instead. But other controls, such as InclinometerCalibrationControl, also create a fresh logger for their helper objects, so I'm keeping that pattern and only swapping the key. The remaining call sites across the project get the same migration. The old constants probably need removing afterwards, which still needs a look. A test should check that the control's logger and a tracker built on device change both report the new autotaring category name, and that nothing still references the old key.